When a broken file is imported under Mono, the import error list shows the row but leaves the error message cell blank if the message fits on a single line, such as the TS025 error for a 請求書・明細書情報 (J11) file with an empty 受給者番号. Users then cannot tell what is wrong without opening the detail view. The message should be visible in the error list on Mono, as it already is elsewhere. The import tests should cover a file that yields a one-line error like this, and they should fail if its text is not drawn in the grid.

Today `OnRowPrePaint` in the grid base class handles wrapped columns by measuring each one's text with `TextRenderer.MeasureText`. It sets the row height to the measured height plus the vertical padding plus 2, and only ever raises it. The class comment already notes that Mono does not size bound rows to wrapped text and skips any text that does not fit. What it does not say is how much room Mono needs. Mono draws the text only if the row is at least the text height plus padding plus 4 px. With +2, a single-line message like TS025 ends up a couple of pixels short, and Mono paints the cell empty. That is why the error list shows nothing for it.

The smallest fix is to use a margin of 4 when running on Mono and keep 2 otherwise. I'll detect Mono by whether `Type.GetType("Mono.Runtime")` is Nothing. Using 4 everywhere would also work on Mono, but it would make every auto-sized row taller on .NET for no reason. Giving up on auto-sizing and setting a fixed row height would break multi-line messages. The comment needs updating so the Mono rule is written down next to the code that depends on it.

The existing test breaks the J11 file by writing a wrong record count into the header (`recordCount:=5`), which produces TS011. That path never hit the one-line case. I'll make `SelectSeikyushoFile` take the 受給者番号 for the J121 record instead, and have the header count come from `records.Length`, so the file is consistent apart from the field under test. Passing an empty 受給者番号 should give TS025. The assertions on `DataSetError.Errors` and on the detail view's first error then change from TS011 to TS025. The rest of the flow stays as it is: the disabled `cmdSend`, the double-click on the row header, and `cmdSyosai`.

The test also has to pin down that the text is actually painted, not just that the row exists. Inside the error-list callback I'll draw `dgvDetailes` to a bitmap twice. The first paint runs `OnRowPrePaint` and may raise the row height. The second paint then draws at that height. A single draw would measure the height the row had before the adjustment. After that I'll take the display rectangle of cell (7, 0) with cut-overflow on. Column 7 is probably the error-content column, and the assertion message names it so. The check is that at least one pixel there has brightness under 0.3, i.e. dark text on a light background.

On edge cases, if the cell rectangle comes back empty the `Any` is false and the test fails, which is the right result. The brightness threshold assumes the default light cell background and dark text. If the grid styles change, this check will need another look. Both draws must finish before the row-header double-click, because selecting the row changes its colours. Drawing first keeps the pixel check independent of the selection highlight.